After the quest completion screen is closed, its buttons still accept taps: their colliders stay enabled even though the screen is gone, so an invisible quest UI can catch input meant for whatever is underneath. A closed quest screen should take no taps at all.

Right now the host builds the quest screen with Screen("GUI/QuestUI", typeof(QuestUIController), "OnClickBack"), which probably wires every button in the prefab to OnClickBack. It then rewires btnGoNow, btnDialogOK and completeNowRoot to their own handlers. The controller shows and hides dialogRoot and completedRoot. But btnGoNow, btnDialogOK, completeNowRoot and btnCompletedOK are probably not children of those roots. Hiding the roots then leaves them live, which is why their colliders stay enabled after closing.

I could have the controller switch each button's collider off by hand. Instead I am putting the dialog's parts under dialogRoot and btnCompletedOK under completedRoot, so the existing show and hide logic covers them. The back wiring then goes through Buttons on dialogRoot only, not across the whole screen. The reparenting has to happen before that call so the moved buttons are included, and the specific Button calls come after so they override the back handler. A test should pin down that once PostBlogPositive closes the completed screen, no UIButton under the UI has an enabled collider.